The EF Core model treats each facial device type as tied to at most one EquipamentoFacial row, and each card type as tied to at most one Cartao. In reality a type serves many devices and many cards, and the mapping should say so. As it stands, the model cannot hold real data where several devices or cards share a type.

Today the TipoEquipamentoFacial configuration declares HasOne(EquipamentoFacial).WithOne(TipoEquipamentoFacial), with the foreign key given by name as the id_TipoFacial column on EquipamentoFacial. The EquipamentoFacial configuration declares the same relationship from its own side. A one-to-one here means EF expects a unique foreign key, so only one device can point at a given type. That is wrong, because one type serves many devices. The card type mapping has the same flaw through id_TipoCartao.

I am making the relationship many-to-one and configuring it only from the dependent side, EquipamentoFacial. There it becomes HasOne(TipoEquipamentoFacial).WithMany(), keyed on the id_TipoFacial property. I am not adding a collection on the type. The single EquipamentoFacial reference on the type cannot express "many", so I ignore it rather than leave it mapped.

TipoCartao and Cartao get the same treatment. While in the card configuration I also need to check its Pessoa foreign key, which currently points at id_Cartao.

A test should check two things:
- Two devices sharing one type save successfully.
- Two cards sharing one card type save successfully.

Any code that reads the ignored navigations will probably need a look.